Contact handling in LocalContacts can throw while processing server messages. A status update arrives for an account whose brief is not cached yet, or a suggestion list repeats an account ID. Both should be handled quietly so the contact UI keeps updating instead of the handler aborting.

In the status-update path, after reading the UserStatus I call AccountCache.RetrieveBrief(account) and then write mLastLogoutTime on the result without checking it. If the brief hasn't been fetched yet (probably possible when the cache fills lazily), that dereference throws. Then the ContactUpdateIndividual event never fires, and the rest of the message goes unread. I'll guard the assignment with a null check and keep the status write and the event invocation unconditional. A missing brief only means there's no logout time to stamp. I still need to check whether RetrieveBrief can return null at all, or whether it could kick off a fetch.

In the suggestion path, mSuggestions.Add throws on a duplicate key when the server sends an account twice, or sends suggestions again before the dictionary is reset. Assigning through the indexer makes the last entry win, which fits, since each Suggestion only carries mAccountID. Tests should cover two cases. A status update for an uncached account should still raise ContactUpdateIndividual. A suggestion payload with a repeated ID should still raise ContactSuggestion and leave one entry for that ID.